The debug component pages for outlined, contained, contained-reversed and action buttons are laid out in C# instead of markup like the other pages. Their layout should come from XAML, so it can be edited and previewed like ContainedButtonsPage and errors surface at build time.

Today Rpm9OutlinedButtonsPage, like its sibling button pages, has no XAML. Its constructor calls BuildButtonsContent in the shared base class with a title, the button text and (heading, style) pairs that use the StaticStyle medium and small outlined styles. That helper sets the title, background, title view and the "Toggle background" toolbar item. It then builds, for each section, a heading plus an enabled and a disabled CustomButton. This keeps the layout out of markup, and every page's look depends on one generic C# routine. The fix is to give each page its own XAML that reproduces that structure and to call InitializeComponent in the constructor. BuildButtonsContent then has no callers and goes from the base class.

ToggleBackgroundToolbarItem_Clicked stays in the base class, so each XAML probably needs to wire its toolbar item to it. The Rentatix.Resources using becomes unused and goes. Each XAML file probably needs a build action that produces InitializeComponent. A check should confirm each page shows both sections with enabled and disabled buttons and that the background toggle still works.